Several test helpers have vague names that hide what they return. In this file, the helper `Short()` builds a short fixed track, but at call sites like `PlayTrack(Short(), 60)` it reads like a length or a number. Helpers should say what they produce, so each test reads plainly without jumping to the helper. This is a naming cleanup only, and test behaviour must not change.

`Short()` is a private static helper. It builds a `Track` at tempo 60 with a few `TrackItem` chords. Two tests use it: the song-store restart test and the recording test that calls `PlayTrack(Short(), 60)`. The name says the track is short but not that the helper returns a track. Next to a numeric argument it could pass for a duration or a count. The fix is to rename it to `ShortTrack()` and update both call sites. I am not inlining it, because two tests share the same fixture, and repeating the item list in each would invite drift.

The same cleanup runs through the other test classes. `Track()`, which joins chord names, becomes `TrackChords()`. One-line wrappers around `AppHost.NewDataFolder()` are dropped in favour of calling it directly, because the wrapper names added nothing. The helper is private, so nothing outside this class refers to it, but I should search the file for any remaining `Short(` call. No new test is needed. The existing tests must still pass with the same assertions, and that shows nothing changed apart from the names.